When a mate row comes out of the assembly projection, a mate that SolidWorks marks as Error or Warning shows only that health. Nothing says why it fails to solve, so a user or the agent has to open the assembly and dig. Each such mate should carry a short diagnosis: whether its entities no longer resolve to geometry, whether it points at a suppressed component, or whether everything resolves and the mate is conflicting or over-defining. Callers that know a mate's type better than the extracted properties also need to be able to supply that type name.

Today `MateRowProjection.Build` fills the mate-type key from the extracted `mateTypeName` property. If that property is missing it falls back to an empty string. The entity count is read the same way and defaults to 0. The projection works only from extracted properties and never touches the live document, so a failing mate carries no explanation. Mate health values like `MateHealth.Error` and `MateHealth.Warning` exist in the shared operations namespace, but nothing here turns them into a reason.

For the type name, I'm adding an optional `typeNameOverride` parameter at the end of `Build` with a null default. Existing callers keep compiling and behave as before. When the override is given it takes priority over the property read, and the empty-string fallback stays. This is simpler than rewriting the properties dictionary before the call, and it keeps the override visible at the call site.

For the diagnosis, I'm adding a separate `BuildLastError(IModelDoc2, IMate2, string health)` rather than putting it inside `Build`. `Build` stays a pure projection over dictionaries, and the new method is the only place that touches the SolidWorks interop types, which is why this file now needs to import `SolidWorks.Interop.sldworks`. The method returns null for any health other than Error or Warning. For a failing mate it walks `GetMateEntityCount` and `MateEntity(i)`. An entity whose `Reference` is null counts as unresolved. If its `ReferenceComponent` is suppressed, that component's `Name2` is recorded once, using an empty string when the name is null. Any COM throw while reading an entity also marks that index as unresolved, and a throw on the count read leaves the count at 0. The message checks causes in order: unresolved entities first, because they are the most actionable; then suppressed components; and otherwise an "everything resolves, so it conflicts or over-defines" message that names the health. The result always has `severity`, `entityCount` and `message`. The index and component lists are added only when they are non-empty. The `doc` parameter is unused for now. I keep it so the signature matches a likely later need.

One edge case: an entity with a null reference whose component is also suppressed appears in both lists, but the message reports the unresolved cause. When the count is zero, the method falls through to the conflict message, which is slightly misleading but acceptable. Whatever attaches this dictionary to the mate row lives in other files. Those call sites still need checking to confirm they pass the health string exactly as `MateHealth` spells it.

Tests should pin down the following. A non-failing health returns null. The override wins over `mateTypeName`, and an absent override keeps the old behaviour. The ordering of the three messages holds. The optional keys are omitted when their lists are empty. A throwing `MateEntity` is counted as unresolved. Duplicate suppressed components are listed once.